In three places in the U8APITest code, the broker's error text is stored in a local string named Exception. That name hides the Exception type inside each block and makes the code confusing to read and risky to extend. Give these locals a name that does not clash with the type. The printed "异常原因：" message must stay exactly as it is.

In three error-handling blocks, the code calls GetExceptionString() on the broker object. This is PoApiBroker in the first block and apiBroker in the other two. Each time, the result goes into a string local named Exception. The code checks its Length and prints it after "异常原因：" when it is non-empty. The comments in the first and third blocks admit that the local hides the type name within the block. So any later code in that block that refers to the Exception type, for example a catch filter, a typeof, or a new Exception(...), would probably bind to the string instead or fail to compile. A reader also has to stop and work out which Exception is meant.

I'm renaming the local to excepStr in all three places and updating every use. That covers the Length check and the concatenation in Console.WriteLine. Qualifying the type as System.Exception wherever it is needed would also avoid the clash, but it only works around the shadowing and leaves the confusing name in place. Behaviour stays the same: the same broker call, the same non-empty check, and the same output. The comments that explained the hiding become obsolete, so I'm dropping them and keeping only a short note on what the string holds in the first block. The file should still get a quick scan for any other local named Exception. A test only needs to confirm that the "异常原因：" message still appears when the broker reports an error and stays silent when the string is empty.